The missing-suit indicator for the other seats at a mahjong table is tied to the old card-type enum. The lacking-suit value is now kept as a suit category. Each seat's chosen missing suit should still be recognised and shown correctly for every table size.

Right now the loop over the other seats decides that a seat has picked its missing suit when pcOtherGameSeat.QuePaiCate is below ECardType_TotalMJ.Nonsence. QuePaiCate is moving to the suit category enum EMJCate_TotalMJ. Comparing it with a card-type constant no longer makes sense, and in C# two unrelated enum types cannot be compared, so it likely will not build. The right bound is the category enum's own end marker, eMJCate_TotalMJ_End. I will not cast back to the card type, because that would keep the two enums silently coupled. The code should also treat any value at or past the end marker as "not chosen yet". I still need to check that the unset state really lands there and not on a valid suit.

Elsewhere, the count of cards in the lacking suit compares bRealCardID / 10 * 10 against QuePaiCate. That comparison now needs an explicit (int) cast, so the enum's values must equal the suit bases, such as 20. A test should cover three things. A seat with no choice shows no indicator. A seat with a chosen suit shows it for two-, three- and four-player tables. The lacking-suit card count matches that suit.